When the transaction dialog cannot be opened, for example because the form creator cannot be resolved or there is no display, the adapter reports nothing. The integrating POS never hears why the transaction did not happen, and the adapter looks busy forever, so it refuses every later transaction. Such a failure should end the transaction with a clear error and leave the adapter ready for the next one.

The adapter starts each transaction on a BackgroundWorker. It listens to ProgressChanged and reads nothing on completion. Resolving ITerminalAdapterFormCreator and showing the dialog both happen on the worker, so an exception there is caught by the worker and left in RunWorkerCompleted's e.Error, where nobody looks. ErrorOccured never fires, and the state that marks a transaction as running is probably never cleared. Later calls are then refused the way a second transaction is refused while one runs. I could wrap DoWork in a try/catch. Handling RunWorkerCompleted instead catches any worker failure in one place, and the event is raised back on the starting thread rather than inside the worker. When e.Error is set, I raise the adapter's "encounted an unexpected error" message with the exception text appended. I expect raising that error to also release the adapter, but I still need to confirm RaiseErrorOccurred does this. A normal completion has no error and is left alone.

The test registers a form creator whose factory throws InvalidOperationException("No display") and initialises IoC with that container. It calls Purchase on the UI thread, which should still return true, then waits for exactly one error whose message starts with the expected text. A second Purchase must also be accepted and produce a second error, which proves the adapter was freed. IoC is reset in a finally block so other tests are unaffected.